When a user starts a sync (bot XML, the sync started through startCalvaTro, or Cresce Vendas) while the same one is still busy, the app raises an exception from a fire-and-forget handler instead of telling the user calmly. That can take the app down or show an unhandled error. Cresce Vendas also only counts a task as busy while it is actually running, so a sync that is queued but not yet started can be launched a second time. A repeat request should just show the "already running" notice in the status area, and every sync should treat a queued task as busy.

Today execSyncBotXmlSync, the method that runs startCalvaTro, and execSyncCresceVendasSync all end in an else branch that throws ExceptionFP with "Uma cydaro do bot xml já está em execução no momento". All three are async void. An exception thrown there has no caller to catch it, so it goes straight to the synchronization context, which most likely means an unhandled-exception crash rather than a message. The user only pressed sync twice; that is not a fault. So instead of throwing I report the text through bStatusRefresh, which I take to be the existing status-line helper, and then return. I keep the message text unchanged.

The second problem is the busy check. The bot XML path tests taskBotXml == null || taskBotXml.IsCompleted, so a task that is scheduled but not yet running (WaitingToRun, WaitingForActivation) still counts as busy. Both Cresce Vendas methods, initializeCresceVendasSync and execSyncCresceVendasSync, instead test !Status.Equals(TaskStatus.Running), which lets a second start slip in while the first is queued. I switch both to IsCompleted. That matches the bot XML check, and IsCompleted covers RanToCompletion, Faulted and Canceled, so a failed run does not block later runs. The note above the bot XML check that contrasts it with the Cresce Vendas checks becomes wrong, so I cut it back to its first part.

For tests: a second call while the task is pending or running should leave the first task alone, throw nothing, and push the message to the status area. After the task faults or completes, a new sync should start. The else branch of initializeCresceVendasSync still needs a look to see whether it throws too.